The Island test fixture does not match the scene closely enough, so each test has to patch it by hand. LootController is missing from the central object. Root components the fixture does not know about, and the hero's abilities, get none of their references to the island's slots, HUD and so on. The workbench and anvil panels have no recipe scroll. The drag widget's split and delete zones sit under the dragged icon. Tests keep reassigning AllSlots and adding scrolls themselves. The fixture should build a fully wired island so tests only set up what they actually check.

Right now Island.Build adds AllSlotsData, RefineControl, BuildingsData, any extra types the caller passes, and InteractionControl to Root. It collects the well-known components into Known and runs Fill on Interaction and Ui with depth 12. The extras and the hero's AbilitiesController are never filled. That is why BuildingTests assigns BuildControl.AllSlots itself, and why LootTests passes typeof(LootController) as an extra and then assigns Loot.AllSlots. AbilitiesController is about to lose its computed AllSlots property, which read WeaponManager.Slots, and gain a plain public AllSlots field. Nothing would set that field unless the fixture fills Abilities too.

In the scene, LootController lives on the central object, so I'm adding it to Root next to BuildingsData and including it in Known. I'll then run Fill with depth 1 on the LootController, on Abilities and on every extra. I could assign AllSlots by hand to each component that needs it, but that is the same per-test patching I want to remove. Fill against Known wires whatever reference fields each component declares. Depth 1 is probably enough here because these are flat components, unlike the deeper Interaction and Ui trees. LootTests can then call plain Build() and take the controller from Root. One thing to check: anything that passed typeof(LootController) as an extra would now add a second one. I'll make sure no caller still does that.

The recipe scroll is wrong in two ways. BuildV's Dragger is a ReciepesScroll added directly onto the build panel. AnvilV and WorkbenchV get a WorkbenchVidget with no Dragger at all, so CraftingTests adds one to the workbench panel itself. In the scene the scrolling list is probably its own object inside the panel, not the panel. A scroll on the panel would also move the whole panel when dragged. So each of the three panels should get a child named "List" that carries the ReciepesScroll, and the widget's Dragger should point at it. The anvil would otherwise be left with a null Dragger. With this in place, CraftingTests' own assignment becomes redundant and goes away.

The split and delete zones are a fixture artefact. The drag widget is built so that Split and Delete are children of the dragged icon, so they always lie under it. Any drop would look like a split or delete. IslandPlay already fixes this in its Start by unparenting both and moving them to x 50000 and 60000. Only IslandPlay subclasses got that fix, though, while every Island-based test shares the same DragVidget. I'll move those four assignments into Island.Build right after the Image components are added, and delete them from IslandPlay.Start.

Other files change with this. EnemyInfoVidget becomes an InfoVidget that fills itself from the given weapon and abilities. DialogTests therefore has to call OpenEnemyInfo with the hero's Weapon and Abilities instead of nulls. InventoryTests reads HeroHp where it read EnemyHp.

Tests should pin down four things. LootTests works with bare Build(), with no manual AllSlots assignment. BuildingTests works without assigning BuildControl.AllSlots. CraftingTests runs against the fixture's own workbench Dragger. The inventory tests still split and delete through the drag zones now positioned by Island. An abilities test that heals or reads equipment through AllSlots would also confirm that the Fill on Abilities actually reaches the new field.